The phone-number refresh timer in the TAPI manager service can leave the in-progress update counter stuck above zero. This happens when fetching entities throws or when the run bails out early on an expiry date. After that, the nightly full rebuild never runs again until someone restarts the service. The counter needs to be balanced on every way out of a refresh run, whether it ends normally, returns early or fails. Separately, reading settings on startup should not fail when the LogLevel registry value is missing. A missing LogLevel should just mean the default level.

Right now RefreshTelefonNumberTimerElapsed calls Interlocked.Increment on _daten.AnzahlUpdates inside the try, right after stopping the timer and logging. The matching Interlocked.Decrement is the last statement of the try body. If FetchEntities throws, control goes to the catch, which only logs, and the decrement is skipped. The same happens when the "expirydate" branch returns early. globalTimerElapsed probably treats a nonzero AnzahlUpdates as "an update is running" and refuses the nightly rebuild. One leaked increment therefore blocks the rebuild for the rest of the process's life.

I want the increment placed immediately before the try and the decrement moved into a finally block. That pairs them on every exit: normal completion, early return and exception. A finally runs on a return from inside the try, so the expiry path is covered without touching that branch. Putting the increment outside the try matters. If it stayed inside and something before it threw (StopRefreshTelefonNumberTimer or the log call), the finally would decrement a counter that was never raised. The alternative, adding decrements in the catch and before the early return, repeats the same logic on each path and breaks again when someone adds a new exit. The catch keeps just logging, and the code after the try/catch that rebuilds and restarts the one-shot timer stays as it is.

A separate small fix is in the settings loader. regKey.GetValue("LogLevel") returns null when the value is absent, and calling ToString on it throws. Passing string.Empty as the default lets int.TryParse fail quietly, leaving iLevel at 0. Tests should make FetchEntities throw, and separately hit the expiry return, then assert AnzahlUpdates is back to its starting value. A third test should load settings with no LogLevel value and expect _logLevel to be 0.